The cone-ended shaft step no longer builds against the reworked cylinder and cone section classes. Their constructor parameters now have names that say what each value is. For the cone, these are the left and right end diameters rather than hole and shaft values. The step must keep producing the same cylinder and cone pieces, in both the normal and the reversed orientation. It must also keep passing its step location, so mass and inertia sums for outer and bore steps stay correct.

Right now the step yields a CylinderSection and a ConeSection using named arguments: sourceHole, sourceShaft, startCoordinates, endCoordinates and stepLocation. Those names no longer exist on the constructors. The cone now takes leftDiameter, rightDiameter, startCoordinate, endCoordinate and location. The cylinder takes diameter, startCoord, endCoord and location. I could switch these calls to positional arguments, but I want to keep them named. The two cone diameters are easy to swap without anyone noticing, and the names now say which end is which. When IsReversed is set, the cone sits at the start, so the left diameter is FindConeDiameter() and the right is Diameter. Otherwise the cone sits at the end, so the left is Diameter and the right is the cone diameter. The coordinates stay exactly as they are, split at ConeHeight.In_mm() from the relevant face. In the reversed branch the cone's step location is passed by position as the fifth argument, which still lines up, so I leave it.

The base section's LocationFactor now distinguishes External from bore steps, so passing this.StepLocation is still the right thing. Other places that build these sections probably need the same renaming, and I still need to check them. A test should check both orientations: the order of the pieces, which diameter lands at which end, the boundary coordinates, and that the location is carried through.